The report test classes each carry their own private helper for finding a grid column's index by name, and the shared `Column` extension repeats the same lookup inline. That gives three copies of one line. I want a single shared way to get a column index by name from the FlexFlexGrid in tests, so the classes stop duplicating it and the lookup cannot drift between them.

Today ReportTests and GridTests each define a private static `Col(FlexFlexGrid grid, string name)`. It casts `grid.Cols` to C1 columns and takes the single one whose `Name` matches. The `Column` extension in the shared helper class does the same cast-and-Single inline for every row. GridTests also keeps a `C1Column` using alias only for its helper. The cleanest fix is one public extension `Col(this FlexFlexGrid, string)` beside `Column` in the existing static helper class. `Column` then calls it, and the test classes call `grid.Col("Name")`. The other option is a protected helper in a common base class, but the test classes don't share a base, and an extension reads naturally next to `Column`.

The behaviour stays exactly the same: `Single` still throws on a missing or duplicate name, which is what the tests want. Then I remove both private helpers, change every call site to `grid.Col(...)`, and drop the now-unused alias. That covers the `ClickCell` calls, the indexer reads, the `OwnerDrawCell` lambda and the drag call with two column arguments. Nothing new needs testing. The existing grid and report tests cover the refactor, and a successful build confirms no call site was missed.